After copying a panel, clicking Paste Panel on the ribbon or in the menu does nothing: no panel appears in the current sheet. Users expect the copied panel (for example a pivot or a rank analysis on a dashboard) to be pasted into the sheet they are working on. The same guards should apply as before: nothing happens if there is nothing valid to paste, if no open document holds a panel with that ID, if that panel is empty, or if there is no current sheet.

Today OnRBPastePanel lives with the other paste handlers of a design the lead set aside. Its header comment says their AddHandler lines are not in InitializeComponent, so neither RBPastePanel.Click nor MenuPastePanel.Click reaches it. Even if it were wired, it ends in CVReportSheet.PastePanel, and the comment says that path rests on drop pieces that were left out. So the click is dead twice over: no handler, and a target that cannot work.

I will move the handler into this partial class next to the copy logic and wire it with a Handles clause on RBPastePanel.Click and MenuPastePanel.Click, rather than adding AddHandler lines to InitializeComponent. That keeps the wiring beside the code and leaves the set-aside handlers alone. The lookup stays as it is. The Tag must be exactly a PPCopyPanel, not a derived type. PanelID must be non-empty. I walk DockingTabFill.TabPages, and the first IBaseDocument tab whose GetPanelByID casts to a non-Nothing SmartPanel wins. A panel with no child controls, or a missing CurrentSheet, returns quietly. The one real change is the final call, which goes to CVReportSheet.Paste instead of PastePanel. I still need to check that Paste takes a SmartPanel and works without the missing drop pieces. In the other file I must delete the old copy, or the two definitions clash, and I must update its header comment so it lists only OnRBPastePanelMembers and points to where OnRBPastePanel now lives.

A test should copy a panel, click RBPastePanel through the ribbon, and assert that the current sheet's Panels() gained a panel with the same content. It should also cover that a Tag of a derived type, or an empty source panel, pastes nothing.